The two import tests in ImportControllerTests each repeat the same long setup. Each one builds a fresh test database, connects the data access, adds a Stores location, makes an Import folder, writes its CSV files, configures the integrator service through reflection and starts an ImportController. Only the file names and contents differ. Because of this the tests are hard to read, and any change to the setup has to be made twice. The tests should share one setup path, so each test shows only the files it imports and what it expects afterwards. Their behaviour should stay the same.

Right now both facts in ImportControllerTests run the same preparation, step by step. Each creates a TestDatabase(0) and a LifeCheckDataAccess with WinFormsMode off. Each calls ResetConnection with the test credentials, sets PrefixIdWithTable, and adds a Stores location under the admin's department. Each then creates the Import folder under the database's DataFolder, writes some CSV files into it, sets ServiceConfiguration on a new LifeCheckIntegratorService through reflection, and starts an ImportController with an EventLog whose source is "Service.Tests". The two tests differ only in which files they write. The second one also derives a Logs subfolder path.

This duplication is the whole problem. The interesting part of each test, the files and the waiting and asserting afterwards, is buried under about twenty lines of plumbing. A third test along these lines would copy it all again.

I'll lift the shared part into a private static helper in the test class. It takes the files as a params array of (Name, Text) tuples, writes them into the import folder and returns the started controller. Each test still needs the folder path to poll and to find Processed, Errors or Logs, so the helper hands that back through an out parameter. I considered returning a tuple or a small fixture object, but the out parameter keeps each call site to one statement and lets the existing polling code keep using a local called `folder` unchanged. An xUnit class fixture would be wrong here: each test wants its own new database and its own set of files, not state shared across the class.

The details have to be carried over exactly. Files are written in the order given, which matches what the tests do today. The first test's three files (parts.csv, extra.csv, wrong.csv) and the second test's two (levels.csv, parts.csv) keep their exact text, line endings included. For the configuration I should check that the first test's initializer sets the same three values the second does (ImportFolder, ImportLocationId set to stores.Id, ImportFrequencyMinutes of 60). If it does, a single configuration block in the helper is faithful to both; if not, the helper needs to take the differing value.

The second test now computes its logs path after the helper returns, from the folder it got back. The local Log() function and the deadline loop read it just as before. The first test's loop, which waits until no *.csv is left or 60 seconds pass, keeps reading `folder`. Nothing else uses database, dataAccess or stores directly, as far as the remaining lines go, so they can become helper-local. I'll still check the tails of both tests for any later reference before moving them. A short summary comment on the helper will say what state it leaves behind. That is a new database, the Stores location, the folder of files, and a running controller.

No new test is needed, because this only restructures existing ones. The check is that both facts still pass with their current assertions. In the first, the good files import, the one with an unrecognised SECTION column goes through without prompting, and wrong.csv goes to Errors. In the second, the failure on levels.csv is logged and the file left in place while parts.csv still imports. If either starts timing out at its deadline, that points to something in setup that didn't carry over.